The store tests do not cover the starter pack at all. A test should check that a player reaching the lobby is offered the pack and that the dialog describes it correctly. It should also check that a purchase the Android store declines leaves the player unpaid, with no chips granted and the offer still there. The existing purchase test should also accept the lobby's compact chip balance, "130K".

The purchase test currently waits for the lobby's chipsAmt label to read "₹130,000". The lobby probably now shows balances in a short form, so after the sparkle I will wait for "130K" instead. The starter pack has no test yet. I will start a player with Start(false) and first confirm, under Server.Lock, that the server received a getstarterpack post carrying that player's uid. Then I tap starter_pack_button. The dialog fills in asynchronously, so I wait with Until for chipsContainerDesc. After that I check the insurance text, the gifts text and actualPrice exactly as the dialog words them.

The part that matters is the declined purchase. Tapping buy_btn should let the payments manager's failure reach the dialog, and the dialog should close the store. So I wait for the Market object to disappear rather than checking at once. After that, nothing may have been sent as grantchips, and the user record's StarterPaid must still be 0. Because the pack was never bought, starter_pack_button must still exist so the player can try again.